The anal manometry window is incomplete. Event marks placed during a study (relax, squeeze, defecate, cough and the new balloon-blow mark) have no icon. Saving a recording does not ask for a file or mark the recording as being saved. Stopping does not finish the file or reset the toolbar. The serial GAP-08A / USB-serial units never have their pressure data read. Please make this window behave like the other manometry windows: marks show the right icons, save and stop work, and serial devices stream pressure into the display. Without this, ANO studies cannot be recorded.

The window already has the pieces around these features. There is an icon table filled from the ImageMark image list, where bmp_icon(13) is built straight from ImageMark.Images(15). The toolbar is inherited from the oesophageal form. StartRecord ends by calling ReStartDaohang. Code elsewhere in the form expects to turn a mark code into an image, to open a save dialog, to stop a recording, and to pull bytes from the FTDI device. Those routines are missing here, so the form either does not build or does nothing at those points. The sibling ANO form, frmANOJiechang, is getting the same mark mapping, so I keep the two identical.

For mark icons, the toolbar buttons keep their oesophageal identities. The clearest rule is that each ANO code uses the ImageMark slot of the button it sits on. That gives 222 排便 on tspWSwallow slot 0, 220 放松 on tspDSwallow slot 1, 223 咳嗽 on tspDeepBreath slot 2, and 221 提肛 on tspSolidFood slot 3. The new 224 吹气球 on tspCQQ takes slot 6, the first free one. I could add fresh images for every ANO mark instead. But reusing slots means the icon matches the button the user pressed. Any other code falls through the Select and returns Nothing, so callers drawing marks must tolerate a missing image; that still needs a look. Exceptions go to the Eventlog table with quotes doubled, and then to a message box, as elsewhere in the project.

For saving, clsclsSavedata.SaveDataF(OperationType) returns True only when the user picks a file. Only then do I disable tspBtnSave and set dataSaving. Stopping treats a disabled Save button as "a file is open". It sets fileLength to SaveDataIndex - 1 and calls Confirmed_SaveData. After that it resets the toolbar: Start and Calibration enabled, Stop and Save disabled, fToolstripbtnState(False). It also clears dataSaving and turns off Timer2. Because the signal is the button state rather than dataSaving, I need to check how StartRecord sets tspBtnSave. If Save starts out disabled, stopping an unsaved recording would try to confirm a file.

For acquisition I follow the serial pattern of the main window, not the frame-by-frame reads in frmANOJiechang. Here I send the 8-byte request 55 55 05 00 00 00 AA AA. I wait 30 ms and ask FT_GetStatus how much is queued. Then I read all of it and append it raw to bioFeedbackData, leaving frame parsing to DataDispose. On iVersion 1 the tank pressure request goes out first, with its own 30 ms pause. The first read after StartRecord is discarded, and data_index, bioFeedbackDataIndex and DisplayDataIndex go back to zero, so stale bytes from before the start never reach the display. A failed write clears LinkDeviceOK. With no link, the routine only calls Linkdevice_FT245R(hardstr) to reconnect.

There are edge cases. When nothing is queued, tmpRData is re-dimensioned to an empty array and no read happens, so nothing is appended. If the new bytes would run past the end of bioFeedbackData, both indices wrap to zero first. A read that exactly fills the buffer does not wrap. Wrapping drops any partial frame DataDispose had not consumed. That matches the main window's buffer handling, but the parser should resync on the 55 55 header. On an exception, the message shows the byte count read so far, which helps field diagnosis.

Tests should cover these points. Each code 220 to 224 maps to its slot, and an unknown code gives Nothing. Cancelling the save dialog leaves Save enabled and dataSaving false. Stopping after a save sets fileLength and confirms the file, and stopping always leaves the toolbar state described above. With a fake device, the first read after start is dropped and later reads append in order. The buffer wraps at its length, and a failed write clears the link flag.